The boolean parameter on the folder-lock entry point is named `run`, so a call like `FolderLock.Run(..., run: false, ...)` reads as "run, but don't run". A name that says whether permissions are actually changed or only read is wanted, so callers and the comment beside them read clearly.

In `BackgroundTaskService`, `IsFolderSecure` calls `FolderLock.Run(_lockRoot, run: false, _logService)` and treats a return of 0 as "already locked". Any exception there counts as not locked and is logged at debug level. The locking path creates the directory and then calls the same method with `run: true`. The flag decides whether permissions are applied or only inspected. Calling it `run` on a method that is already named `Run` hides that meaning. I prefer renaming the parameter to `apply` over splitting the method into separate read and apply methods, because the rename keeps the behaviour and the return-value contract exactly as they are.

Because both call sites here use named arguments, the parameter's declaration in `FolderLock` has to change along with them. Any other callers that name the argument also have to change, and I still need to look for those elsewhere in the project. The comment in `IsFolderSecure` should say `apply: false`. Nothing changes at runtime, so a test only needs to confirm that the read-only call still returns 0 for a folder that is already locked.